The updater window reads the installed-release record from disk each time it asks for it, and it asks on every repaint. This repeats file reads and JSON parsing for nothing. On Windows a reader that still has the record open can also make recording a freshly installed release fail. The record should be read once per run and kept. After an install is recorded, the kept value should match what was just written. Reading and recording must stay consistent when they happen on different threads.

Right now the installed-manifest getter checks File.Exists on InstalledManifestFile and parses the whole file on every access. If it hits an IOException, UnauthorizedAccessException or JsonException, it returns null, which is treated as nothing installed. RecordInstalled writes the manifest through AtomicFile.WriteAllText, which replaces the target. Because the window polls the getter on repaint, a read can overlap that replace. On Windows an open reader makes File.Replace fail, so the install record can be lost or an exception can surface.

I'll cache the result. One gate object guards both the cached manifest and a separate "already read" flag. The flag is needed because null is a legitimate result, either no file or an unreadable one, and it must also be cached instead of retried on every repaint. RecordInstalled takes the same lock around the write and the cache update, so a read can never land in the middle of a replace. I could have invalidated the cache after writing and re-read the file. Storing the manifest object we just wrote is simpler and avoids touching the file again. The State updates and SaveState stay outside the lock, as before. One consequence: an external edit to the file during a run is no longer seen until restart. That seems fine, since only this service writes it.

A test should check four things. The getter returns the recorded manifest after RecordInstalled. A missing or corrupt file reads as null. Repeated reads do not reopen the file. Concurrent reads alongside a record should not throw. AtomicFile's temporary-name handling for concurrent saves also needs a look.